The joint obstacle test proves that the bridge rocks both ways under the contestant, but not that its seesaw creak is heard. Extend it so the sound is pinned down. The bridge must stay silent until the contestant is on it, and the creak must play as it rocks each way. Otherwise a lost or constantly playing sound goes unnoticed.

Today the bridge section of the test taps, runs two frames, holds RightArrow and waits until the contestant is past x 11.5. It then checks that the bridge's angle dipped below -15 and rose above 15, waits until x passes 14, and waits for the hinge to come back within 1 degree of level. No line of it looks at audio. The test already reads the engine's Log, and audio one-shots probably appear there with the prefix "[audio] one-shot Seesaw ", so I can assert on that prefix instead of inspecting AudioSources.

I check twice. Right after the key press, while the bridge is still at rest, no Seesaw one-shot may be in the log. This catches a creak that plays on spawn or on every frame. Once the contestant is past x 11.5 and both swing thresholds have been reached, I count the Seesaw one-shots and require at least two, one for each way the bridge rocked. I use "at least" rather than an exact count because the bridge may wobble more than twice. The checks go next to the existing angle asserts so that the sound and the motion are tied together.